Each editor page (cards, rules, actions, buffs) has its own copy of the same "replace the matching entry in the pool's list, or append it" logic in its save routine. I want one shared version so the pages can't drift apart and the save code is easier to read.

Right now the card page's saveToCardPool calls FindIndex on cardDefineList by id and clones the card with cloneCardDefine. If the index is non-negative it overwrites that slot; otherwise it appends. The rule, action and buff pages repeat this exactly, with different lists, different match keys (actions match on defineId) and different clone calls. I'll put one generic static helper on the shared base page, next to the abstract saveToCardPool. It takes the list, a Predicate for the match, and the already-cloned item, so each page still chooses its own key and clone method.

Behaviour should stay the same. The first match is replaced in place, so its order is kept. With no match the item goes to the end. The clone is now built before the lookup, not after it as it is now. The skin handling on the card and buff pages is left alone. A test should pin down both branches: an existing id keeps its index, and a new one is appended.